The member and agent search filters on account state, but it uses a different status type from the account-state dropdown, and that dropdown's "全部" choice comes back as empty. The search should take the dropdown's account state directly, with "全部" meaning any state.

Today UserSearchQuery.Status is a UserStatus and defaults to UserStatus.All. The data providers skip the filter when Status is All. Otherwise they cast it to int and compare it with hi_UserAccountStatus. That column holds UserAccountStatus values, which are the values AccountStatusDropDownList lists. So the query is typed against the wrong enum, and the int written into the SQL probably only matches by chance. The dropdown also returns a nullable value, with null for "全部", so callers have to translate twice before searching.

I'll retype Status as UserAccountStatus and default it to UserAccountStatus.All. The dropdown then returns All for "全部" and for no selection, instead of null. A nullable Status would also work, but a sentinel keeps the providers' existing "!= All" shape, and only the enum name changes in each of them.

The pages that feed the dropdown's value into a query still need a look. A test should check two things. With All, the query has no hi_UserAccountStatus clause. With Normal, the clause uses Normal's int value.